The download tests cannot exercise DownloadFileAsync or DownloadFileParallelAsync. Both read the window's DispatcherQueue, which a window-less test instance lacks. The tests also run one at a time on a fixed-port local server. The download code path should be testable, and the test classes should run in parallel.

Right now ScanPatches sets up its own Harmony prefix on MainWindow.AddLog, named LogOnly, which only writes the update.log line through WriteUpdateLog. The download jobs need more than that without a window. They read Window.DispatcherQueue and call TryEnqueue for progress and status text. So the inert setup in Win has to stub the queue getter to return an uninitialized DispatcherQueue, and make TryEnqueue report success while dropping the work. AddLog belongs with that same window-less setup, so I'm moving its prefix into Win's InertBrushes. Leaving it in ScanPatches would patch AddLog twice, and the patch would depend on the scan tests having been initialized.

Separately, I'm changing LocalServer so it creates a fresh HttpListener for each port attempt rather than reusing one. That lets the [Collection(nameof(LocalServer))] serialization go away from the settings, catalog and download tests. A new test should cover the small-file handover to the single-stream downloader and the four-range merge of a large file. It should also check that no part files remain and that a 404 raises HttpRequestException.